Profile photos in player slots are loaded by a private copy of the same code in each slot. The challenge result player info, the rank-up and sport rank slots, the share-friend slots and the final fever stamina slot all hide the photo, ask the web manager for the URL, and show the texture on success. This duplication drifts and skips the project's existing LoadProfile component. I want every slot, including the challenge result screen, to load photos one shared way. The photo should stay hidden until it arrives and stay hidden when there is no URL.

In ChallengeResultPlayerInfo, PlayMe, PlayFriend and PlayNpc each end by calling a private LoadProfile(profileUrl). That method sets texPhoto inactive and, only when the URL is not empty, calls WWWManager.Instance.LoadWWWAsync with ProfileLoadComplete as the callback. On a successful WWWObject the callback reactivates texPhoto and assigns its mainTexture. RankUpSlot, SportRankSlot, ShareFriendOne, ShareOneFriendOne and FinalFeverStaminaSlot carry the same body word for word. The private method also shares its name with the LoadProfile component type, which is confusing to read.

I'll add one static helper that takes the UITexture and the URL. It hides the texture, then gets or adds a LoadProfile component on the texture's own GameObject, points its profile_Texture at the texture, and calls LoadTexture(profileUrl). Every slot calls that helper, and the per-class callbacks go away. I prefer reusing the existing component over hoisting the WWWManager code into a shared base class. The slots have unrelated base needs, and the component keeps the load state with the texture it fills. Getting before adding means a pooled or reused slot keeps a single component and doesn't stack new ones.

Several things need checking in LoadProfile.LoadTexture. I need to confirm it handles an empty string, since PlayNpc always passes one and the photo must stay hidden. I need to confirm it reactivates the texture on success, because the helper deactivates it first. If it runs a coroutine on itself, it will fail on a GameObject that was just made inactive. A test should pin down three cases. The NPC case leaves the photo hidden. A valid URL ends visible with the loaded texture. Calling the helper twice on the same slot leaves exactly one LoadProfile component.